When a C# compound assignment or increment targets another object's property, such as `p.Name += "e"`, the Java output reads the getter without its object and produces something like `p.setName(getName() + "e")`. That code is wrong or does not compile. The read should go through the same object: `p.setName(p.getName() + "e")`.

The property-rewriting code in `_g3063` builds `getterCall` from the getter name, falling back to the bare property name. For a compound operator such as `+=`, it makes the setter argument from `getterCall`, the operator minus its trailing `=`, and the value. For `++` or `--`, it makes `setter(getterCall op 1)`. The setter replaces the text from `position`, so any qualifier like `p.` before it is kept. The getter, though, is written without a qualifier. It only works when the property belongs to `this`.

I'll get the qualifier in front of `position` through `_g2933._g2944`. Its exact behaviour still needs a look. I'll add it to the getter read as `qualifier.` only when it is non-empty, so unqualified uses stay as they are. Both the compound-assignment path and the increment path need this. Plain `=` passes the value through unchanged. The test should add `p.Name += "e"` to the existing Person/User case and check for `p.setName(p.getName() + "e");`. The plain setter and getter checks stay.